After clearInit is called on an art-event strategy component, for example GE2AnimateEvent, calling Init again registers nothing. The component stays deaf to its event on the game's event bus. It also stays subscribed to its button if it used UI_BUTTON_SPECIFIC. Clearing and re-initialising should fully reset the component, so it reacts to its configured event again and no stale button handler is left behind.

Right now clearInit only calls gm.Events.UnRegisterAll(this). Init guards its registration with hasInit, and only the first call registers anything. clearInit never resets that flag, so a second Init finds hasInit still true and does nothing. The UI_BUTTON_SPECIFIC branch subscribes HandleButtonEvent to buttonEvent.ButtonPressedEvent, and the existing comment says UnRegisterAll does not remove that subscription. So a cleared component keeps reacting to its button. If I only reset the flag, a re-Init would also subscribe a second time.

The fix is to make clearInit undo everything Init does. If buttonEvent is non-null, it unsubscribes HandleButtonEvent, which is harmless if that branch never ran. Then it sets hasInit back to false. I could instead make Init skip the guard, but then repeated Init calls without a clear would double-register, and the guard exists to prevent that. The doc comments on clearInit and Init, and the button comment, need updating to match.

A test should create a GE2AnimateEvent with currentEvent GAMECORE_SPECIFIC and a custom event name, and give it an inactive GameObject to switch on. It then calls Init, clearInit and Init again, and dispatches the name on the manager's bus. The object should end up active.